The equipment shop's box-opening popup (`EquipmentShop.m_BoxEM`) cannot be reached by name from the play-test scene helpers. As a result, a test cannot click items in it or read its labels after buying a box. It should be addressable like the other shop and alert popups, so that box purchases can be tested end to end.

Near the top of `Scene` there is a list of "Class.field" names such as `PXInit.offlineAlert`, `PxTapGameControl.m_RewardPanelUI` and `AFBuyItem.m_AFItem`. These appear to be popup objects that test paths may start from. Right after the list comes a separate map for fields whose object sits inside a panel object of its own. `EquipmentShop.m_BoxEM` is in neither, so a path like "m_BoxEM/m_Item1" or "m_BoxEM/CloseButton" probably resolves to nothing.

The box panel is itself the root the paths begin with, not something nested inside another panel. So it belongs in the plain list next to `AFBuyItem.m_AFItem`, not in the panel map. Adding it there is a one-name change.

The shop also has to open cleanly. Its `excStore` filter indexes `remarks` directly, so it needs a guard for empty or missing remarks.

A test should cover the full flow. It buys a box and opens the first slot, whose name label should start with "WP". It checks that the second slot's equipment label reads null. Then it closes the popup through `m_BoxEM/CloseButton` and carries on shopping.